The reconnect-and-retry paths in the FTP provider carry small readability blemishes: a temporary variable that is stored and immediately returned, and a vague name for the exception caught on the retry attempt. Tidy them so the retry logic reads clearly, without changing behaviour.

In the FTP provider's retry helpers, after a connection failure the code calls ReconnectAsync and runs the operation again. In the value-returning variant, the result of the second attempt goes into a local that is returned on the next line, which adds nothing. Both the value-returning and the void variants catch the retry failure as ex2, which only says it is the second exception, not what it represents. I want to return the awaited operation directly and rename the catch variable to retryEx, so it is clear this is the failure of the retried call. The filter with IsConnectionFailure, setting the state to Disconnected, and the bare rethrow stay exactly as they are.

Alongside this I am doing a similar cleanup in the SFTP provider's listing, where the result of ListDirectory is stored in a local and then cast to IReadOnlyList<FileEntry> before being returned. I will return the ToList result directly and drop the cast. I should check that the lambda's return type still infers correctly without it. Since behaviour does not change, existing tests for retry-after-reconnect and for directory listing should still pass. No new tests are needed.